On the setup screen's detail view, tapping between the Easy and Normal difficulty buttons is supposed to fade only the opacity of the two labels, so the selected one looks solid and the other dimmed. Instead, each tap also changes the colour of the labels, because two of the colour channels get exchanged. Toggling back and forth keeps flipping the tint. The labels should keep their original colour no matter how many times the difficulty is toggled, with only their transparency changing to show which option is selected.

In `normalWasHitDetail` and its counterpart `easyWasHitDetail`, the code builds a new `Color` for `easySpriteTextDetail` and `normalSpriteTextDetail` from the material's current colour, meaning to keep the channels and set only alpha (0.3F for the unselected label, 1.0F for the selected one). But the arguments are passed in the order r, b, g, and `Color`'s constructor takes r, g, b, a. So every call swaps green and blue. Since each handler only runs when `isEasy` actually flips, every real toggle swaps the channels on both labels once more. The tint alternates between the original and the swapped colour. The labels look correct only when green and blue happen to be equal, such as white or grey text, which is probably why nobody has noticed it yet.

The fix is to pass g before b in all four constructions, so the RGB values come through unchanged and only alpha moves. I could instead copy the colour, set only its `a` field and assign it back. That would be cleaner, but reordering the arguments keeps the current style and is the smallest change. The `isEasy` guards, the flag updates and the `detailDifficultyWasChange` calls with `currentPoseIndex_` and `currentPoseIndex_ + 7` all stay as they are.

The same r, b, g pattern may have been copy-pasted elsewhere in this controller or in other views, for example a non-detail difficulty toggle. That needs a search across the project. A test should give the labels a colour whose green and blue differ, toggle easy and normal several times, and check that r, g and b never change while alpha lands on 0.3 and 1.0 for the right label.